The income report still builds the old payment form to print each order's detail receipt. The other callers are moving to the credit-card payment form. The income report should print the same detail receipt through that form, so that one payment form serves the whole application and the old one can be dropped.

In the income report, for each order it calls loadInvoiceByOrderID and then builds a frmPayment with (orderid, 0, null) only to print. It sets payflag and IncomeReportUnlock to put the form in report mode, then calls PrintOrderDetailReport. The other payment call sites switch to frmCreditCardPayment. The keypad, the check printing and the split-bill paths all do. This report would be the last one still tied to the old type. The CommonBase.print using also looks unused here, so I drop it.

The simplest path is to swap the type and keep the same constructor arguments and flags. That only works if frmCreditCardPayment has a matching (int, double, …) overload that accepts null for the third argument. I still need to check that it exposes payflag, IncomeReportUnlock and PrintOrderDetailReport with the same behaviour. Its (int, double, SetOrder) constructor now sets CashRegister to true and reads CNN.cashierid. I should check that neither of these changes report-mode printing. A test should confirm the income report still prints one detail receipt per order, with the same content as before.